On Mono, choosing "Välj datum..." on the date range bar does not work as it should. The calendar either fails to drop down, or it drops down with its day numbers blank. Users then cannot pick a day to list. The calendar should open with readable days, and the picked day should be listed and shown on the bar.

The date range handler opens the picker's calendar by sending a fake WM_LBUTTONDOWN (0x201, wParam 1) to m_DatePicker.Handle. Today the lParam is just an x of 176 or 196, depending on TTSystem.IsVGA(), and its high word, the y coordinate, is zero. On Mono the drop-down button sits inside the picker's border, so a click at y = 0 probably misses it. I'll put y at half the picker's Height in the high word, leaving the VGA-dependent x as it is, so the click lands in the middle of the button.

The blank days have a different cause. Mono's calendar draws them in its default font, and its graphics measure that font's text one pixel taller than the font's height, which apparently leaves the cells empty. Rather than working around the measuring, I'll give m_DatePicker the combo bar's font in the constructor, so the picker and its calendar use it. A test should open "Välj datum..." and check that the calendar drops, that its day cells have ink, and that picking a day lists that day's rows and sums and shows it on the bar.